Nothing checks what happens when a device's configured SIP port is already in use. The transport then binds a different port, and the device and the port lookups should follow it. Without a test, this fallback could quietly break and leave calls routed to a port nobody listens on.

When a device asks for a SIP port, a transport manager is kept in Core.STDIC under the requested port, and devices are indexed by port in Core.PortDeviceDIC. I believe that when the bind fails, the transport picks another port and the device's LocalPort is moved to it, but this still needs a look against the transport code. No test in this class covers that path. I'll add one next to the existing Fact tests. It holds port 25077 with a plain UdpClient, then builds a client on 25077/25078 with register: false, so no registration traffic gets in the way.

The test should check three things: the device's LocalPort is not 25077, STDIC[25077].Port equals the device's LocalPort, and PortDeviceDIC under the actual port contains the device. Between them these prove the device, the manager and the index agree. The manager still sits under the requested key, and the shared teardown probably does not clean it up, so the test removes it from STDIC and calls Shutdown itself so other tests are not affected.